The parameter through which the firm library sync is told where its authoring data lives has a vague name. It doesn't say that it takes a path. Callers that pass it by name, including the non-primary library setup here, should read clearly and keep compiling once it is renamed.

When TemplateLibraries sets up a non-primary library, it builds a FirmLibrarySync from the backends, root.Templates and root.Journal. It passes the fourth argument by name as `authoring: null`, because non-primary libraries carry no authoring location. FirmLibrarySync's constructor is getting a name that states the value is a path. Any call site that names the old parameter will stop compiling, so this one has to follow. I keep the argument named rather than switching to a positional null, because a bare null in fourth position would hide what is being left out. The value stays null, so behaviour here does not change.

Other call sites that name the parameter need the same edit. The primary library's construction is the obvious one, and I still need to look for it. The same set of changes also probably alters the Find member on the template store, perhaps by adding an overload. That would explain why TemplateCatalogue.Offered turns a method-group conversion into an explicit lambda. No new test is needed for a rename. The existing tests that construct libraries should still build and pass, with non-primary libraries still syncing without an authoring path.